The clip and erase polygon overlays in the TIN editor show an empty title. This happens whenever the overlay is reached through its base model type or through the interface, which is how the UI usually gets at it. Each overlay should show its own title: the clip overlay should say "Add Clip Polygon" (TinDatasetRes.AddClipPolygon) and the erase overlay should say "Add Erase Polygon" (TinDatasetRes.AddErasePolygon), whether it is opened or closed. Without this, users cannot tell which polygon tool they are using.

The base polygon overlay model declares `OpenedTitle` and `ClosedTitle` as plain non-virtual properties that return `String.Empty`. Its comment says subclasses declare their own titles. The clip and erase subclasses do declare same-named properties returning `TinDatasetRes.AddClipPolygon` and `TinDatasetRes.AddErasePolygon`. But these only hide the base members, as their own comments admit. Any caller holding the object as the base type or as the interface therefore binds to the base property and gets an empty string. The subclass titles are only reached through a reference typed as the concrete subclass.

The fix is to make the base properties `virtual` and mark the subclass properties `override`. Then dispatch picks the subclass value no matter how the object is referenced. One alternative is to drop the base properties and push the titles down, but the base still needs them to satisfy the interface. Passing titles through the constructor would also work, but it means a larger restructuring. The base default stays `String.Empty`, so other subclasses that don't override are unaffected. Those other subclasses still need a check for any hiding declarations of these two properties. If they have one, it should now become an override, and the compiler will warn about hiding a virtual member. The comments on the subclasses need rewording to describe overriding. A test should create each overlay model, cast it to the base type and to the interface, and assert that both `OpenedTitle` and `ClosedTitle` return the matching resource string.